The hTextBox control's data-type enumeration has been cleaned up. Designer code in this form still refers to the old "Number" member, which no longer exists, so the project does not build and the form cannot be opened in the designer. The form has many read-only purchase and sales total boxes: the Kharid, MarKharid, TajKharid, Forosh, MarForosh, TajForosh and TajMForosh series. These need to reference the current numeric data type so they keep behaving as numeric fields. That means digit handling, a length limit of 18 and read-only display of "0", with the form building and loading again.

Every hftb field in this initialization block sets TextDataType to hTextBox.htbDataType.Number. That covers hftbKharid1–5, hftbMarKharid1–4, hftbTajKharid1–5, hftbForosh3–5, hftbMarForosh1–5, hftbTajForosh1–5 and hftbTajMForosh1–5. Each one also sets Text to "0", TextMaxLength to 18 and TextReadOnly to true. These are display-only summary boxes. Their data type is the only thing tying them to the numeric behaviour of the control, and it points at an enum member that the control library has dropped.

The cause is a rename and consolidation on the control side. In the other designer partials that change alongside this one, the old DataType values Num and Number both become Numeric. The number-range values are remapped too: UnsignedNum and Int64 become Positive, and Integer becomes All. So Number is not a stray typo in this file. It is one of several old spellings that now collapse onto a single Numeric member. I point every TextDataType assignment here at htbDataType.Numeric. That is the direct equivalent and keeps these fields numeric.

I could map each field by hand and reconsider whether some should be String or carry a range. The rest of the project suggests otherwise: the parallel edits in the other partials keep the same intent and only swap the names. This block sets no TextDataTypeNumberRange for these boxes, so there is nothing to remap for range. I leave that unset rather than adding Positive. Adding it would quietly change validation on fields that never had an explicit range, and they are read-only anyway. Keeping the change to the enum reference also keeps the designer file as the designer would serialize it. That matters because the next save from the designer would otherwise rewrite it.

On edge cases: these boxes show computed totals, and a profit or margin figure could be negative. Because I keep the range at whatever the control defaults to, behaviour for negative values is whatever it was before, assuming the default range did not change in the library. That default still needs a look. The 18-character limit and the "0" initial text are untouched, so large totals are truncated or accepted exactly as before. TabIndex values, sizes and read-only flags stay the same, so layout and focus order do not move.

Beyond this file, every other reference to htbDataType.Number, Num, or the old range names across the project has to be updated the same way, including any non-designer code that compares TextDataType or DataType against them. Some of that is already handled in the other partials, but I still need to search the whole solution for leftovers. A single missed reference keeps the build broken. I also need to check whether any .resx or serialized settings store the old enum names as strings.

A test should pin down that the form constructs without error and that each of these boxes reports the numeric data type after InitializeComponent. Each should still show "0", be read-only and have a maximum length of 18. A small check that assigning a numeric value to one of the totals displays it correctly would catch any behavioural difference between the old and new member. Opening the form in the designer and saving it back should produce no further churn in these assignments.